The PDF export works out object positions one way but the xref position another way. The xref position comes from a byte count over the whole document, while the other offsets use the builder length. I want every offset in the xref table and startxref computed on one consistent basis, with a comment that says why it is correct. Then readers can trust the offsets even when Turkish text appears in the content stream.

At present each entry in objectOffsets is taken from pdfSb.Length. The comment defends this by saying everything before the content stream is ASCII. xrefOffset, though, comes after the content stream, and it is computed by encoding the whole document with TurkishEncoding.GetByteCount. That mixes two notions of position in one table. It also encodes the full string an extra time just to get a number. The content stream can carry Turkish characters. So the real argument is not "it's ASCII". The argument is that TurkishEncoding is probably Windows-1254, a single-byte code page, where one char becomes one byte. I should confirm that against where TurkishEncoding is defined and where the final bytes are written.

On that basis I use pdfSb.Length for xrefOffset too, and I rewrite the comment to rest on the single-byte property. A test should build a PDF whose content includes characters such as ğ, ş, İ. It should then check two things in the encoded output. The startxref value must point exactly at the "xref" keyword, and each xref entry must point at its "N 0 obj" line.